Calculating a design sometimes goes wrong. Bills of material can be built before the engine has finished its solutions, and the progress window freezes while the calculation runs. Separately, submitting the proposal form drops the recipient and issuer details just entered. Results, the bill of material, exports and the proposal must reflect the finished calculation and the form as filled in.

After starting the engine thread, the calculation sleeps a fixed 2.5 seconds, then polls once a second while `engineThread.ThreadState == ThreadState.Running`. That test is fragile. Whenever the engine blocks in a sleep, wait or lock, its state is WaitSleepJoin, not Running. The loop then ends early and the bill of material is built from half-made solutions. The blind 2.5 second pause also adds a fixed delay to every run. While the loop sleeps, this thread pumps no messages, so the progress window cannot repaint. I'll drop the pause and loop on `IsAlive`, which holds from start until the engine really finishes. Each pass calls `Application.DoEvents` and sleeps 100 ms. DoEvents runs only when `Application.MessageLoop` is true, so the same path stays usable from tests and other callers with no message loop. Pumping messages allows re-entry, so the calculate command should probably be checked for a second click while it is running.

For OPR_SUBMIT, the handler looks up the solution without first taking the form's data. I'll call `ProposalScreen.getInstance(Params).ExitScreen()` first, which I expect copies the recipient and issuer onto the project; that still needs a look. A test should calculate a small site through `Handler.ProcessRequest` and then check solutions, the bill of material and a proposal submit against the finished results.